In the fade-out step of the mygui background effect, a local variable is named `_color`, with a leading underscore. Elsewhere that style reads like a field name, so it misleads anyone reading the method. It should be renamed to a plain local name. Behaviour must not change.

In the rotating branch, the code spins `backgroundOuter` and `backgroundInner` in opposite directions. It then reads the outer renderer's material colour into a local called `_color` and rebuilds it with an alpha that falls as `backgroundOuter.lossyScale.x` grows relative to `endSize`. It writes the result to both materials, then switches `mode` to `Mode.Off` once the scale passes `endSize`. The underscore prefix suggests a member field, which makes the method harder to read. I'm renaming the local to `color` in its declaration, the rebuild and both assignments.

The main risk is a collision. `color` must not shadow or clash with a field or another local of that name in the enclosing method or class, which I still need to check. The alpha formula, the comment and the end condition stay exactly as they are. This is a pure rename, so a test only needs to confirm that the faded alpha and the switch to `Mode.Off` behave as before.